The game's UI layers are picked everywhere by bare array index: `ui_manager[0]` for the in-game HUD, flashy text, tutorial popups and achievement banners, and `ui_manager[1]` for the pause and death menus. Nothing at the call site says which layer a number means. It is easy to put an element on the wrong layer, and adding a layer later is risky. I want every access to say by name which layer it targets, in gameplay code and in the tests. Behaviour must stay exactly as it is today.

Right now this file reaches into `ui_manager[0]` for everything it touches. The score element gets `anim_state6 = 1` when points are added. The combo number element gets its `counter1` updated as the combo grows, and is reset to `counter1 = 0`, `counter2 = 1` when the combo ends. The combo meter is flashed when a three-row bomb fires. `AddFlashy` and `AddFlashyTextLarge` create their elements on that layer and set `death_timer` and `anim_state7`. `ShowTutorialPopup` destroys any existing `TUTORIAL_TEXT` on that layer and builds a new one. The pause and death code uses `ui_manager[1]` instead. The only thing linking "0" to "front HUD" and "1" to "pause overlay" is convention. That is the whole problem: the indices are magic numbers spread over several files.

My plan is a named layer enum, `UILayerTypes`, with `FRONT` and `PAUSE`. Every index becomes `ui_manager[(int)UILayerTypes.FRONT]` or `ui_manager[(int)UILayerTypes.PAUSE]`. The cast is needed because `ui_manager` is indexed by int. I could instead add int constants, or properties such as a `front_ui` accessor that return the right manager. Constants are less self-documenting as a type, and accessors would hide the array. The tests index `ui_manager` directly, so they would then need different helpers. An enum keeps the array as the single source of truth and gives readers and tests the same spelling. The cast is a little noisy, but it is explicit, and it keeps every call site mechanically the same as before.

The key edge case is that this must stay a pure rename. `FRONT` has to be 0 and `PAUSE` has to be 1, or the HUD elements created in the setup code would be looked up on a different manager than the one that made them. `score_ui`, `combo_ui`, `num_ui` and `bank_ui` are plain ints returned by `CreateUIElement` on the front layer. If any access reads them against another layer, it silently hits the wrong element or goes out of range. So I have to convert every single access, not most of them. The `> -1` guards around those indices stay as they are. I also want to check that the size of the `ui_manager` array agrees with the number of enum values, so a future layer gets added in one place.

Other files need the same treatment. The game setup code creates the score, combo, pause button, combo number and bank elements. The tutorial-completion path destroys `TUTORIAL_TEXT`. The achievement code scans existing `ACHIEVEMENT_TEXT` banners to stagger its delay and creates new ones. The pause and death menu code uses index 1 for `DestroyAll` and for creating `PAUSE_MENU` and `DEATH_MENU`. I'll also sweep the project for any remaining literal `ui_manager[` index I haven't touched yet.

The tests index `ui_manager[0]` too. That covers the banner counting in the achievement tests, the `HasText` helper and combo counter assertion in the play tests, and the tutorial popup lookup by `tex_index`. I'll move them to the named layer so they read the same way as the game code. They should keep passing unchanged in substance, which is the main evidence that nothing moved.

A test should pin down the mapping itself: `(int)UILayerTypes.FRONT == 0` and `(int)UILayerTypes.PAUSE == 1`. That way reordering the enum fails loudly instead of shuffling layers. Beyond that, the existing checks that matter are these. The combo number's `counter1` matches `current_combo`. Exactly one achievement banner appears per unlock. The tutorial popup is found on the front layer. Together they confirm the HUD still lives where it did.